Champs' powers cannot be exercised in a game against a bot. Power prefabs without a file of their own load as blank placeholders that list no steps, so starting a power does nothing. Power picks on the board and in popups have nothing to hit or press. The lobby's champ cells cannot be relied on, so a test cannot pick a champ other than the starter. We want a full power flow to work end to end: popup, rack or board pick, the move saved, a charge spent and the effect shown. That is what lets powers be tested at all.

The host fills in what blank placeholders cannot know about prefabs. Today that covers named children, companion components such as an Image next to ChampSprite and ProgressBarController, cell prefabs for a few pages, one empty optional field, and meshes on the rack and board chiclets. Nothing in it touches powers. A power prefab loaded from Prefabs/Powers/<class> is a bare ChampPower with an empty private powerSteps list. Using a power from the game screen therefore has no start step to open a popup and no step to take the pick or apply the effect. The flow stops before anything is saved.

The fix is to give each power prefab its steps, in the order they run. I considered deriving the step types by name from the power's type, but the names are too irregular. BoosterPower pairs with BoosterSelectTileStep, DowsingRodPower with DowsingRodHighlightTiles, and MorphLetter has three steps. Some powers take two steps, a start and a selection, while most take one. The only reliable source is an explicit table keyed by the power type. For each entry I load the prefab and add each step as a component, filling it like any placeholder so its own named children exist. I then append it to powerSteps, which I reach by reflection because the field is non-public. If that field were ever renamed, the lookup would return null and the GetValue call on it would throw loudly rather than silently skip powers. I think that is the right failure. A power prefab missing from Resources would likewise throw at setup, which beats a quietly broken power.

The picks need more than steps. The board camera casts rays to find the square or tile a power targets, so BoardTile and LetterTile get a Collider companion. The letter choices in the swap and morph popups are SwapFreeUILetter cells that must be pressable, so they get a Button companion. The rack tile's overlay child, tileOverlayPrefab, serves as a selection border and needs a MeshRenderer. The hint tile prefab's tileObject needs one too, because its material takes the player's colours like the other chiclets.

Picking a champ in the lobby goes through its UIChamp cells, probably built from LobbyPage's uiChampPrefab. That prefab should become a cell prefab of its own, like the shop's, instead of an empty reference. The header comment needs updating to mention the steps a power's prefab lists.

Outside this file, the scene setup has to hand BoardVisualCreation the letter hint prefab, the range outline and the darken circle, since hints and power effects use them. The shared bot-game helpers should take an optional champ id so a test can start with a lobby champ other than the starter.

Tests should drive each kind of power from the power button. Double Next Word should be applied at once: a move of type X2 is saved, charges drop to zero both locally and in the saved player, NextTurnBonusMultiplier is 2, and the next word scores double on screen and in the save. Booster's popup should take a rack tile tap, save a BW move with the rack index and points, close the popup, and show the boosted score on the tile. Meteor should go through its confirmation, then block the tapped board square. Together these pin down that steps run in order, picks land, and charges are spent.